Three read methods in the tutorial service each store a query's result in a local variable only to return it on the next line. These are the method that lists non-deleted tutorials with their navigations, the lookup by tutorial guid, and the lookup by tutorial id. The extra variable adds noise without adding meaning. I want these methods to return their query results directly, and their behaviour must not change.

Each of the three methods opens a BusinessrepoContext with a using declaration and runs its query inside a try block with a catch for Exception. The first loads tutorials with four Include calls for the subject, tutorial type, subcategory and course level, filters on IsDeleted != true, and calls ToListAsync. The second parses tutorial_guid with Guid.Parse and compares against guid.ToString(). The third calls FirstOrDefaultAsync on tutorialId. Each then assigns the awaited value to a `result` local and returns it. That local serves no purpose, so I'll return the awaited expression directly.

The await has to stay. If I returned the Task without awaiting, the context would be disposed before the query finishes, and any exception would escape the catch instead of landing in it. With `return await`, the disposal order and the catch both behave as they do now. The Guid.Parse line, its comment about malformed input throwing, and the guid.ToString() comparison stay as they are. No callers or other files need changes. Existing tests should still pass: the list method returns only non-deleted tutorials with their navigations loaded, an unknown id or guid returns no tutorial, and malformed guid input follows the catch path as before.